Two faults need fixing and pinning down with tests. On a machine whose culture uses a comma as the decimal separator, REAL and LREAL entries go wrong. Typing "1.5" is not read as one and a half, and values read back are shown with a comma. Engineers on such systems then see and write wrong numbers. Separately, closing the window while sampling is running frees the pinned process-data buffers while the engine may still be writing into them. Wanted: the '.' notation works under every culture, and closing a running window stops sampling cleanly first.

Today the decimal box for REAL and LREAL goes through Convert.ToSingle and Convert.ToDouble, and back through ToString("E"), all under the thread's current culture. Under de-DE, "1.5" is not read as one and a half, and the display shows a comma. The form already passes ciEnglish elsewhere, so I will pass it to those two conversions and both format calls rather than switch the whole thread's culture. That keeps the fix local and leaves other UI text alone. Form1_FormClosed frees pinnedArrayOutBuff and pinnedArrayInBuff straight away. If bRunStop is still true, the engine keeps writing through addresses that are no longer pinned, so StopSample has to run first. StopSample now also sets bShowOutValue back to true, so the next Run shows the output value again after the entry boxes are cleared.

In the tests, I set the thread culture to de-DE before the REAL step. The cleanup then has to put the culture back, even when an assertion fails, or later tests inherit German formatting. So I capture it in a field when the test is built and restore it after form.Dispose. The REAL check goes both ways. Entering "1.5" must give 0x3FC00000, and entering that hex value must show "1.500000E+000" with a dot.

For closing, I start sampling with buttonRunStop_Click and call form.Close. Then I write 0x5A into ProcDataOutBuff, wait 200 ms and assert that ProcDataInBuff[0] is still 0. This probably relies on the test wiring looping outputs back to inputs, which I should check. If the engine were still running, the value would likely come back through.